When a component has a two-way bindable property whose value is a child tag, its first render fails. Serializing the bound values for the JavaScript init call breaks on these objects. Bindable values should reach the client in the same serialized form as the model, so such components initialise properly.

On first render, the component builds the model, serializes it with ModelText, and passes it to EJSIntrop.Init. The bindableProps dictionary is passed as raw objects, though. That means the interop layer's System.Text.Json serializer has to write those objects itself. Some bound values are child tag components, and System.Text.Json cannot write them. The model path avoids this problem because it goes through Newtonsoft.Json with ModelSettings.

The fix I prefer is to serialize each bound value with JsonConvert.SerializeObject and ModelSettings before the call. Each value becomes JSON text, so the dictionary keeps its keys and the client sees the same shape of serialization as the model. I could add System.Text.Json converters for the child types instead, but that would mean two serializers with different rules.

The JavaScript side then gets strings instead of objects. Its init handler probably needs to parse each bound value, the same way it parses the model text, and I still need to check that.

A test should init a component with a child-tag bindable property and confirm the client receives the parsed value. It should also check that plain primitive bound values still round-trip.